In the project builder, searching a server in the resource selector and then opening a project from a local file makes that project's recent-menu entry name the server. Reopening it then goes to the server. The entry should point to the file it came from.

GetResourcesFromServer stores the server and credentials in _server and _credentials so that a later OpenResource can stamp them on the project and on its recent-list entry. GetResourcesFromFiles never touches either field. So after a search, a file open inherits the last server, and the comment on the server method even notes this as the behaviour. The cleanest fix is to reset _server to null in GetResourcesFromFiles, so OpenResource probably treats the resource as file-based. I'm leaving _credentials alone. It is probably harmless without a server, but I should check how OpenResource uses it. The comment describing the inheritance goes away.

The test should save a project to a temp file and, inside the resource selector, run a server search and then open from the file. It should assert that the newest recent entry for "Zenleza.OC.OCMS.ProjectBuilder" has a FriendlyName ending in " - File", and that running the open-recent command for it opens the project.